The social button never shows the player's name when its label starts out blank, so the user appears nameless. Leaving a scene after TGTools has already been torn down can also recreate TGTools. The name should appear once known, and teardown should leave nothing behind.

In the update handler, the guard before assigning userName.text checks the label's current text rather than uname. A label that starts empty therefore never receives the name, and a populated label would accept a blank uname. The guard has to test uname for null or whitespace, matching how the avatar is only set when uavatar is non-null.

OnDestroy reads TGTools.Social to unsubscribe. The added comment says TGTools.Instance creates a new TGTools when none exists, so during scene unload or application quit this could probably spawn a fresh object. I check FindObjectOfType<TGTools>() first because, per that comment, it creates nothing. It is slower, but it only runs at teardown. The record button's OnDisable gets the same guard. A test should show that a button destroyed when leaving a scene before sign-in no longer reacts to updates, and that the next scene's button is ready straight away.